The receipt-printing part cannot send a grid to Excel: nothing in its Excel export module takes a DataGridView with a caption. Under Mono, starting Excel also never gets a fallback. When no Excel is running, the error number is 5 rather than 429, so no new instance is started. Grid export should match the main program, and the Excel lookup should work on both runtimes.

In CreaOggettoExcel, GetObject tries to attach to a running Excel under On Error Resume Next. Only Err.Number = 429 leads to clearing the error and calling CreateObject, and only 429 after CreateObject shows the "Excel non installato" message and returns Nothing. Under Mono's runtime the same failure reports 5. With the exact 429 check, no new Excel is started and a failed create is never reported. I will test for any non-zero error instead. That covers both runtimes without listing codes, and whatever the error, the outcome is the same: start Excel, or tell the user it is missing.

For the grid, I will add a public ToExcel(DataGridView, caption, optional strCampi) that hands off to mdlExcel.EsportaExcel(ms, strCaption). That way this part uses the main program's grid export rather than a second copy. The grid export takes no field list, so strCampi is accepted and then ignored. Tests should export a grid, read the workbook back from the temporary folder, and check that a failed GetObject still leads to a new Excel being started.